The quotation form reads from the wrong places. Saving takes the note from a memo control and the item lines from a table, but the form's remark field and item detail table go by other names. The remark the user types, or the default quotation note filled in for a new quotation, is not reliably stored as the quotation's note. The unsaved-changes check also watches the wrong field. Saving and change detection should use the remark field and the detail item lines the user actually sees and edits.

Today the save routine sets quotationInfo.Note from memMemo.Text and builds the item set by looping over dtb.Rows, just after quotationItem.DeleteAll(QuotationID) clears the stored items. The snapshot code does the same: snapMemo comes from memMemo.Text, and GetItemDataSnapshot walks dtb.Rows. The dirty check compares snapMemo with memMemo.Text. Meanwhile the initialisation code now fills txtPaymentMethod and txtRemark with the setting defaults and zeroes txtTax, txtSubTotal, txtTotal, txtTax2 and txtTax3. So the remark the form presents is txtRemark, and the item lines probably live in dtbDetail. The memo and dtb references are out of step with the form's real controls and data.

I will point every one of these reads at txtRemark and dtbDetail. I am not bringing back a separate memo control beside txtRemark, because that would split the note across two inputs, and only one of them gets the default note. The item loop matters most. Save deletes all items for the quotation before rebuilding, so iterating any table other than the one the grid edits could silently drop or corrupt the quotation's lines. The snapshot and the comparison must read the same sources. Otherwise the form reports changes that never happened or misses real ones. I still need to search the rest of the form for leftover uses of memMemo or dtb, and its designer too, and check that u_rowid, u_code and u_invid are columns of dtbDetail.

A test should pin down four things. Saving a quotation stores the txtRemark text as Note. A new quotation saves the default quotation note. Every row in the detail grid is saved after the delete-and-rebuild. Editing only the remark makes the dirty check report a change, and leaving everything untouched does not.